The enum that says what kind of connector or symbol something is (pneumatic, hydraulic, electric, label variants, contact connection and so on) has a meaningless type name. The knowledge-base class enum taken by `IsSimOnly` has the same problem. Every check on a connector's `conType` reads as noise, so reviewing connector logic, serialization and list adapters is slow and error-prone. Both types should have descriptive names that say what they represent. Behaviour must not change: the same members, the same saved file tokens and the same results from the connector predicates.

Right now `FTConnector.conType` is declared as `FTObject._c2f4_`, and the whole class tests against it. `IsFluid`, `IsElectric`, `IsContactConnection`, the line-capable predicate near the top, the label predicate and `is_unattached` all compare it to members such as `Pneumatic`, `Hydraulic`, `ElectricSinglePole` or `ContactConnection`. The function-assignment routine branches on `ElectricLabel`, `Pneumatic`, `Hydraulic` and `MechanicalLabel` to pick a `Function` from the layer name, and line creation sets tube-list membership from `Pneumatic` or `Electric`, gated by the tube-list or wiring-list option. The constructor takes the same type. `IsSimOnly` takes an `FTKB._c1ec_`. The member names are readable, but the type names say nothing, so a signature like `FTConnector(FTObject._c2f4_ type)` gives no hint that it expects a symbol kind.

I'll rename the types themselves, `_c2f4_` to `SymbolType` and `_c1ec_` to `KBClass`. The other options are a `using` alias per file or a wrapper type. An alias only makes one file readable and leaves the confusing name as the real one everywhere else. A wrapper adds conversions at every comparison for no gain. A straight rename keeps the members and their underlying values exactly as they are, so behaviour cannot move. Only the spelling of the type at each use site changes.

The main thing to check is persistence. The serializer maps values to string tokens with `_f48d2_` and back with `_f3a67_`, and `_f48e5_` reads an attribute with a default. Those go through explicit string constants, not enum names or ordinals, so a type rename should not touch what gets written or read. Still, I should make sure nothing else persists these values by `ToString()` or by reflection on the type name. If something does, it is probably keyed on member names, which stay the same, but it still needs a look. The documented quirk that `ElectricSinglePole` is written as the Electric token and comes back as `Electric` stays as it is. So does the rule that an unknown token becomes `NA`.

Some members keep unclear names, for example `_e1a9_`, which the list adapter maps to the fluidics option text. Renaming members is a separate, riskier step, because a member name could matter wherever values are matched by name. I'll leave member names alone here and rename only the two types.

Every reference has to move at the same time or the build breaks. That includes this connector class, the list adapter's switch that turns `_f28db_` into a display key, the serializer helpers, the static designation helper that falls back to `SymbolType.Unknown` when there is no connector, and callers elsewhere that build connectors or pass a knowledge-base class to `IsSimOnly`. Unqualified uses inside classes derived from `FTObject`, like the bare `SymbolType.Unknown`, need the same edit. A project-wide search for both old names should come back empty afterwards.

For tests, a clean compile proves most of it. Beyond that, I want a round-trip test that writes and reads every member that has a token. It should confirm that each comes back unchanged, except `ElectricSinglePole`, which comes back as `Electric`. It should also confirm that an unrecognised string gives `NA`. I'd add small checks that `IsFluid`, `IsElectric`, `IsContactConnection` and `is_unattached` give the same results for representative connector types. For the designation helper, I'd check that Pneumatic, Hydraulic and Electric still read their configured defaults and that everything else still falls back to "W".